The main form's code has drifted from the shared modules it relies on. Exception pop-ups are gated by different debug flags in different places, so one setting cannot turn them all on or off. The connection dispatch still uses old connection-type names. The buttons built at runtime from the device file include an RTC set button (Btn_Cntrl_SET_RTC), but clicking it does not set the device clock. I want one switch for every exception message, connection handling that matches the current connection types, and a working RTC button, so the form builds and behaves consistently.

Right now, the catch blocks in this part of the form decide whether to show an error box by checking GlobalDebugShow. That applies in Create_OutputControl_FirstTime, ReadFromDevice, the LoadParameterFromBuffer_OC/IC/USS routines, UnLockDevCnfgRdPassWord, FindDevice and getSwVersion. Sibling parts of the same partial class check other flags: AppDebugMode in SetPrgrssBrVal and MsgBxForErrorEnabled around the device-file and treeview loading. So whether a user sees an exception depends on which routine failed. I am moving all of them to EXCEPTION_MSG_PERMISSION, the same flag the other parts now read through MBVariable. The behaviour inside each catch stays the same: the same message text, title and fallback return values (0, "", 0.0). Only the condition changes. I still need to check that nothing else in the project reads GlobalDebugShow for an unrelated purpose before treating it as dead.

Remote_Connect selects on ConnectionDataPack.ConnectionType using names like SCADA_TCP, USB_USB2PC_WINAPI, SCADA_SCADA_MODBUS and SERIAL_RS232_MODBUS. The progress-bar code elsewhere now switches on ConnectionTypes.SERIAL, TCPIP, SCADA and USB, so this dispatch has to use the same four members. They map one to one: TCP goes to Remote_TCP_Connect, USB to Remote_USB_Connect, SCADA to Remote_SCADA_Connect, and serial to Remote_Serial_Connect. Any value outside these four still falls through the Select without connecting. After the Select, the existing note about enabling the read buttons once per connection still applies. I should also confirm that the enum's underlying values did not shift in a way that breaks any persisted connection settings.

The RTC button is the functional gap. Controls from the device file are created at runtime, so their names exist only in the configuration data, not as designer fields. That is why FindCompSetEnable looks up "Btn_Cntrl_SET_RTC" by name inside GrpBx_Controller_RTC. A dedicated WithEvents field is not possible for a control that may not exist. So I am adding one shared click handler. It casts the sender to Control and calls WriteRTCtoDevice when the name is Btn_Cntrl_SET_RTC. Other generated buttons can share it without doing anything. That also leaves room to add more named actions later.

There are some edge cases. The name comparison is an exact string match, so a device file that spells the button differently gets no action. The handler also does nothing unless it is attached to the button when the button is built. I still need to check where the output controls are created, probably in Create_OutputControl_FirstTime, and make sure an AddHandler points Click at this routine exactly once. If the controls are rebuilt, the handler must not be attached again, or the clock would be written twice per click. CType to Control would throw if some non-control ever raised the event. Click senders here are always controls, so I accept that.

The renamed ReadWriteButtonsState members and the Module_DKM_411 calc-type names belong to the sibling parts. This part only uses AllAvaible in ReadFromDevice, which I need to confirm still exists under that spelling. Otherwise the partial class will not compile as a whole.

For tests, I want a forced exception with EXCEPTION_MSG_PERMISSION false to produce no dialog, and with it true to produce one, across at least one routine from each part. Each ConnectionTypes value should call exactly its matching connect routine. Clicking the generated Btn_Cntrl_SET_RTC should call WriteRTCtoDevice once, and clicking any other generated button should not call it.